A question token keeps working after a wrong answer: only a correct answer releases its id, so one issued question can be answered again and again until something matches. Each token should allow exactly one attempt, right or wrong. Submitting a token that was already used should make the validation call return false, not throw out to the page. Tokens issued before the application restarts should also stop validating. The doc comments should describe the one-attempt rule.

Today the id of a new Task stays in UsedKeys until the constructor that releases it runs. In the path that decodes a token, GetEncryptedParts splits the payload, and only when result equals resultToCompare does the code build a new Task, which releases the id. A mismatch skips that step, so the id stays held and the same token can be sent again. The inline comment even says a wrong guess leaves the token usable. To allow one attempt per token, I release the id on the mismatch branch too, inside a lock on UsedKeys to match how the set is probably guarded elsewhere. The null-versus-exception handling after it stays as it is.

Once wrong answers release ids, sending a token twice becomes common. A second submission probably ends in an ImageInputValidatorValueReleased exception from the id check, and right now that exception would escape the boolean validation method. I catch that one type there and return false. I leave other exceptions alone, because the empty-token check already handles the trivial case and I don't want to hide real faults.

UsedKeys lives only in memory, so after a restart the held ids are gone, and tokens from the previous run would be judged against an empty set. Adding a per-process Guid to Key makes those old tokens fail to decrypt, so they never validate. I still need to check how a failed decrypt is reported, whether null or some exception the validator doesn't catch. I'll also update the doc comments. Tests should cover a wrong answer followed by the correct answer on the same token, which must return false; a correct answer given twice, where the second returns false; and an empty token, which returns false.